The form's grid tests check that VerificateRow flags a bad row red and that getUnusedName proposes "Instance-001". Nothing checks what happens when the user leaves an empty Name cell. If cell validation cancelled that, the user would be stuck in the cell. A test should pin this down.

Row checks go through VerificateRow, which marks the Path cell red and returns false. The grid's dgvTabulka_CellValidating handler is a separate path that the tests do not touch. I expect leaving an empty Name cell to be allowed, with problems reported at row level rather than by cancelling the edit. I still need to look at the handler to confirm it never sets Cancel for an empty value. I'll extend the existing test instead of writing a new one, because that test already has the form and a populated row 0.

DataGridViewCellValidatingEventArgs has no public constructor. So I create it through Activator.CreateInstance with non-public instance binding, passing the Name column index, row 0 and an empty string. Then I invoke the private handler through the existing Call helper, with the form as sender. Driving real focus changes would need a shown form and a window handle, which is heavier and less reliable in a test run. The test asserts that Cancel stays false.